The helpers that fetch a page's og:image link and its title carry leftover scraping boilerplate. There is a pointless copy of the URL into a second variable, and the loop uses names like "cellSelector", "cells" and "cl" that suggest table cells rather than meta tags. This makes the code harder to read and maintain. It should be tidied with no change in behaviour.

Both methods build an AngleSharp configuration whose loader filter only allows public hosts. Each then copies the url parameter into a local called address before passing it to OpenAsync, and that copy adds nothing. The og:image lookup stores the selector string "meta" in a variable named cellSelector and walks the result as cells, calling each element cl. The names look like they were carried over from a table-scraping example, and they hide that the loop is searching meta tags for property="og:image".

I'll pass url straight to OpenAsync in both methods. I'll inline the "meta" selector and rename the collection and loop variable to metaTags and metaTag. I'm keeping the behaviour exactly as it is: the same filter, the first og:image tag wins, and the same return paths, including the Task.Run wrappers, which I'm leaving alone to keep this purely a rename.